The four-coordinate rectangle type used across page setup, form-field descriptors, shading, textures, font metrics and glyph bounds is called `BoundingBox`. The name suggests a generic geometry box, but these values are PDF rectangles given as left, bottom, right and top in page space. The type should be renamed to `PdfRectangle` everywhere it is used, so that signatures state what the value means and it is not mixed up with other bounding boxes in the geometry code. Behaviour must not change.

Today `PageBuilder` keeps its media box as a `BoundingBox`. It exposes that box through `GetMediaBox` and builds it in the public `SetMediaBox(left, bottom, right, top)` overload, which calls a private overload. Other places take or return the same type. `SignatureAnnotation` and the other `DescriptorBase` subclasses take an optional bounds value. `PageRenderState.GetItem` returns one, either from the resolved node's `GetBoundingBox()` or from `glyphReader.TryGetBounds`. The need is only about the name: these values are PDF rectangles, and the current name is too generic.

I am doing a straight type rename, not an alias or a wrapper type. The rename only works if every signature changes together. `IDocumentReader.GetItem` must change in step with `PageRenderState.GetItem`. `DescriptorBase`'s constructor and `GetRangeOverride` must change with every subclass constructor, including `SignatureAnnotation`, `ChoiceParameter` and `ListBoxField`. `CompositeMapping` and `FunctionBasedSurface` must change together, and likewise `WeightedItem`, `TextureData`, `FontFaceInfo` and `TableMetricsReader`. Keeping the old name as an alias would leave two names for one concept, which is the confusion this change is meant to remove. The private `SetMediaBox` stays private, so the box can still only be set from four coordinates. The local `bounds` out variable in `GetItem` has to become the new type, because `TryGetBounds` probably now declares it that way. I still need to check that `GetBoundingBox()` on the resolved node returns the renamed type as well.

Nothing should change at runtime. A test should build a page, set its media box from four values, and confirm that `GetMediaBox` returns the same left, bottom, right and top. It should also check that glyph bounds from `GetItem` are the same on the fallback path (no `glyphReader`) and on the reader path.